Every time the home, categories or products page opens, the app updates a persisted "Index" counter and saves the app properties. Nothing appears to use that counter any more. Page construction should stop touching it, so pages stop doing needless persistent writes.

Right now the home page sets Application.Current.Properties["Index"] to 1 and saves it. CategoriesPage and ProductsPage each read "Index" through TryGetValue into a public index field, convert it with Convert.ToInt32 (a missing key gives 0), store the value plus one, and call SavePropertiesAsync. HamburgerPage also declares an index field, but it seems to do nothing with it. The counter looks like a leftover navigation-depth tracker. I plan to delete the whole thing, including all three index fields, rather than reset it or keep it in sync in more places. Before that, I still need to search the rest of the project for any reader of the "Index" key or of the index fields.

ProductsPage and CategoriesPage already call SavePropertiesAsync once more after adding the footer, and I leave those calls alone. Installs that already stored "Index" keep that stale key. That does no harm once nothing reads it, although I could remove it later if someone wants to. A test should open the home, categories and products pages and check that the "Index" property is neither created nor changed. It should also confirm that the footer and the empty-list label still behave as before.